When the NFS-e is sent to the Giap service, the Simples Nacional aliquota can go out with a period as the decimal separator, depending on the machine's regional settings. The Giap payload uses a comma, so this value should always use a comma, the same as the other numeric fields.

The object built for Giap formats most decimal values, for example ValorCofins, by calling ToString() and then replacing "." with ",". AliquotaSimplesNascional works differently. It multiplies Servico.Aliquota by 100m and formats it with CultureInfo.CurrentCulture, with no replacement. On a pt-BR machine that gives a comma. On a machine using an invariant or en-US culture, which is probably common on servers, it gives a period, and the service probably rejects or misreads the value.

I could switch to a fixed pt-BR culture. The smallest change that matches the neighbouring fields is to add the same Replace(".", ","). Current-culture formatting should not add thousands separators for a percentage this size, so the replace only touches the decimal point. A test should set CurrentCulture to en-US and to pt-BR and check that an aliquota like 0.0275 becomes "2,7500" in both.